The offline two-player match tests cover aiming, ammo, firing, damage, turns, the end and the rematch, but nothing checks what happens when a shell lands on the big bank. The rule to pin down is that the shooter collects the bank's coins as health, and the bank is emptied. Without a test, a regression in the bank's payout would go unnoticed.

The offline match suite starts a local match through StartOfflineMatch and drives play with Play(condition, seconds). The referee exposes the current tank, the turn, a bigBank that has a coins field, and an AddToBigBank method. The rules the match rests on are already tested in this suite, so the bank belongs here too. I also want to widen the class summary to say so. Testing through the real firing path, rather than calling a payout method directly, catches breakage anywhere between the shell's hit and the health update.

The plan is to take the current tank, put 60 coins in the big bank, and record its health and the current turn. Then I fire a BEP shell from just above the bank, pointed straight down. I wait up to 25 seconds for the turn to change, which marks the shot as fully resolved. After that the shooter's health should be exactly the old health plus 60, and bigBank.coins should be 0.

The exact equality assumes the shot's cost is paid back and that the shot does not hurt the shooter. The shooter stands away from the bank, but I should probably check that a BEP shell's splash cannot reach it. An unequal result would show up as a failure rather than hide.